Box folder names in the connect dialog, and in related folder lists elsewhere, are sorted with the old name comparer. Numbered folders can come out in an order that users find unexpected. All these lists should use one natural, number-aware ordering so folder names line up the same way everywhere.

Right now the connect-folder list hands cde.util.NameComparer.Instance to its list builder, and ComparePresenters calls the same comparer with the arguments swapped (y before x). So the presenters are ordered in reverse by title. The Box folder fetch sorts its list with this comparer too, as do the home folder integration ordering and the main gallery's CompareByName. I want every one of these switched to aux.NaturalOrderComparer.Instance together. If only this screen changed, the comment in the fetch code saying folders use "the same comparer as the browser" would stop being true, and each screen would sort folders its own way.

I'm keeping the y/x argument order in ComparePresenters as it is. I only swap the comparer and don't touch what direction the presenters are sorted in. A test should check that titles with embedded numbers, such as "Folder 2" and "Folder 10", come out in numeric order in the fetched list and in reverse numeric order in the presenter ordering. It should also cover titles that differ only in case, since it still needs checking how NaturalOrderComparer treats case.